Enumerating the same BusinessCertificateReceiverUpdateTable twice gives the second pass RowIdx values that continue from where the first pass stopped, so they no longer start at zero. Values returned by the database are mapped back to items by RowIdx position, so every enumeration should number its rows from 0 in item order. A retry or a re-send must not break that mapping.

The RowIdx column is written from the instance field `counter`, which is incremented once per item inside the enumeration loop and is never reset. The comments say this outright: three items give 0, 1 and 2 the first time, and enumerating the same table again continues from 3. Callers rely on RowIdx matching the position of the item in the base collection's order. Any second enumeration breaks that, because the indices are shifted by the previous row count.

The smallest fix is to set `counter` to zero right before the `foreach` over `this`. I could instead turn it into a local variable, which would also work. I'll keep the field so the change stays small, but reset it at the start of each enumeration, and update both the field's summary and the inline comment so they describe the new behaviour. If the enumeration is lazy, the reset probably only runs once iteration actually begins, which is fine. Overlapping enumerations would still share the field, so that case needs a look. A test should enumerate a three-item table twice and assert RowIdx is 0, 1, 2 both times.